A printer's settings file, whether SOAP or binary, should only ever give us its table of MAC and IP strings. Today a file that also carries other object types is still read and those objects are built. Such a file should be refused as a whole, so MAC and IP come from the port monitors instead.

At present the SOAP path builds a plain SoapFormatter with no binder and casts the result to Hashtable. The binary path has a binder, but it returns null for any type name it does not know. That null leaves resolution to the formatter's default handling, so other types in the file still load. I will give the SOAP formatter, in both the MAC and IP readers, a binder that accepts only System.Collections.Hashtable. The existing binder will throw a SerializationException for unknown names rather than return null. Throwing is better than returning null, because null is exactly what hands the decision back to the formatter. The plain string entries probably do not pass through the binder, but I should check that.

The thrown exception has to land in the existing try blocks and fall through to the port-monitor lookup. That probably already happens, but it needs a look. The test extends the SOAP case and is renamed to match. It adds an HPLaserJetService.Adapter entry to the table, writes the file once as SOAP and once as binary, and expects a null MAC and an empty IP both times.